The opening-wall loop names its current opening polygon `curop`, which is a cryptic abbreviation. Give it a clear descriptive name so the geometry code is easier to read and maintain. The generated walls must stay exactly the same.

The loop walks each polygon in `this._netGen.Openings`. For each edge it takes consecutive vertices, with p1 wrapping to 0 at the end. It builds two Point3D values at Height / 2, dividing X and Y by 1000, and it skips edges whose two ends have equal X. The local holding the polygon is called `curop`, which reads like noise next to `point1_1` and `point1_2`. I'm renaming it to `opening`, since that says what it is: one entry of Openings.

This is purely a rename inside the loop body. The index variables, the wrap-around logic, the scaling, and the skip condition stay as they are. I considered also renaming `ii` or the point variables, but I'll keep the change narrow so it's trivially reviewable. The name `opening` only needs checking for a clash with another local in the enclosing method. Behaviour is unchanged, so existing output for a sample opening set should stay identical. Nothing new needs pinning down beyond that.